When a china wave starts at a door, its enemies should appear on that room's four floors. Today the first floor's position goes to a slot the spawn code probably never picks, so that floor is skipped, and a missing slot may cause errors.

ChinaOpenDoor finds the wave's four floors, C_CHINA_floor(4n-3) through C_CHINA_floor(4n), and stores their positions in a four-slot floorArray: floor1 at 0, and floor2 to floor4 at 1 to 3. The code that picks a spawn floor still needs a look, but it probably indexes 1 to 4. If so, floor1's slot is never chosen, and index 4 would run past the end of the array.

Rather than rewrite the index logic there, I'll size floorArray to five and put floor1 at index 4, so indices 1 to 4 cover all four floors. Slot 0 stays a zero vector. I still need to confirm that nothing picks it, or enemies would stand at the origin. A test should walk the player through each door and check that every wave appears on its room's floors and that no errors come from the door script.